When handleException cannot produce an error code, it returns the exception details with the full stack trace, even when the caller passes includeStack = false. Callers that ask for no stack should get details without it. The stored record should still keep the full stack.

At present handleException builds exceptionMessage by calling unwindException(e, true), so that text always carries the stack. That is correct for what gets stored. The same string is also what comes back to the caller whenever there is no error code. That happens in the fallback return after the error-id check, and again in the catch block. So includeStack has no effect on anything the caller receives. The comment above the unwind call even says the stored text ignores includeStack, which leaves the parameter doing nothing.

My plan is to leave the stored text alone and, in both fallback paths, return unwindException(e, includeStack) instead of exceptionMessage. I considered building the message once with includeStack. I am not doing that, because it would strip the stack from the stored record. The comment needs updating to explain this split.

One edge to check is the empty-message branch near the top, which probably rewrites exceptionMessage. The recomputed return would not reflect that rewrite, so I need to look at what it does. Tests should check that includeStack=false returns no stack on both the fallback path and the catch path, and that the stored text always has the stack.